The translation downloader misbehaves in three ways. A culture that the operating system lacks is never registered: the code only logs "does not exists" and gives up, so that culture's translations are never fetched. A culture registered while a background refresh is running can break that refresh partway through. An unexpected error during a background refresh escapes the timer callback and can end the whole process. Unknown cultures should be registered and downloaded, and concurrent registration should be tolerated. A failed or interrupted background run should be logged, and the timer should keep running while the manager is alive.

In RegisterCulture, creating the culture object (probably a CultureInfo from finalCultureCode) sits in a try with two handlers. The first catches ArgumentException, logs and returns before the culture reaches the refresh list. The second catches MissingManifestResourceException and builds the culture with CultureAndRegionInfoBuilder. When the OS lacks a culture, the framework throws CultureNotFoundException, which derives from ArgumentException. So the first handler always wins and the builder path never runs for the case it exists for. I will narrow the first handler with a filter so that it skips CultureNotFoundException. The second handler will catch CultureNotFoundException directly. A catch for MissingManifestResourceException never fired there, so nothing is lost by dropping it. I keep the filter rather than reordering the handlers, because other ArgumentExceptions, such as a missing name, should still end the method.

DownloadTranslations enumerates registeredCultures directly while it calls DownloadTranslation for each one. The existing comment already admits the risk: any RegisterCulture on another thread during the loop changes the list, and the enumerator then throws. The fix is to copy the list to an array under TheLock and loop over the copy. A culture registered mid-loop then waits for the next refresh, which is fine. I considered holding the lock for the whole loop. That would block every registration for the length of all the network downloads, so I rejected it. I still need to check that RegisterCulture adds to registeredCultures under the same TheLock, or the copy can still race with the add.

ThreadExecute runs on the timer. It has only try/finally, so an exception from DownloadTranslations goes up the timer thread. Nothing catches it there, which takes the process down. DownloadTranslations rethrows anything that is not a web or JSON error, so this can really happen. I will add a catch that logs the error, leaving the finally to re-arm the timer as before.

The finally has its own problem. If Dispose runs during a refresh, downloaderTimer may be null or disposed, and Change would throw from inside the finally. I will use a null-conditional call and swallow ObjectDisposedException there, since no timer is left to re-arm. The existing comment in DownloadTranslations that says ThreadExecute re-arms the timer in finally still holds, but it should also say that the error is logged.

Tests should pin down two behaviours. First, with RegisterCultures enabled and the server listing a culture the OS lacks, the manager should end up serving that culture's downloaded text. Second, registering a culture while a refresh is blocked mid-request, held through a per-request hook in the test server, must not stop the refresh from finishing the remaining cultures. Registering a custom culture may need elevated rights on the test machine, which is worth checking.